Asking for the closing evidence of a shift line can fail with "Unknown shift channel" even when the line belongs to the shift, because the caller's line id is not what gets compared. Evidence should load for any line among the shift's closing lines. Calling this method should also take the same argument order as the other shift methods.

Right now GetClosingEvidenceAsync takes (shiftId, lineId, channel, actor, ct). Before building anything it fetches GetClosingLinesAsync(shiftId, actor, true, ct) and accepts lineId only if some line's AccountId equals it. Callers pass the line's own Id, the identifier a ClosingLine carries first and that provider lines fill with the provider id. So the check probably rejects provider lines, and any line whose Id differs from its AccountId. I'll compare against l.Id so the guard matches what the lines hand out. I'll keep the guard rather than drop it, since it keeps evidence from being built for something outside the shift.

I'll also reorder the parameters to (shiftId, actor, lineId, channel, ct = default), matching GetClosingLinesAsync, and probably the interface too. That needs a check. Actor and lineId are both Guid, but channel is a string, so a positional caller no longer compiles after the swap. Every call site needs a look. Tests should cover a provider line and a non-provider line being accepted, and an unknown id being rejected.